Two problems in product listing. The home sections fetched by section name can show the wrong favorite marks: once one caller loads them, later callers, signed in or not, may see that caller's favorites. Also, asking for a category list without a section name fails instead of returning an empty list. Favorites must belong to the asking member, and a missing section name should be handled cleanly.

In `GetCategoryListResult` the controller calls `sectionName.Replace("-", " ")` without checking for null, so a call with no section name throws. `categoryName` already has a null check just above. I'll treat a null `sectionName` as empty, the way `categoryName` is handled. The call should then just return no items, not an error. The test pins this by passing null and expecting an empty `Item1`.

The favorites leak probably comes from the `MemoryCache` lookup keyed only on `"GetAllCategory" + sectionName`, which is probably what `GetHomeSectionsBySectionName` uses. The cached `SectionDTO` list includes `IsFavorite` computed for whichever member filled it. I could stop caching, or apply favorites after reading a shared cache. Adding the decrypted `memberid` to the key is the smallest change, and anonymous callers share the key for member 0. The cost is more cache entries. The test order matters: a member with a favorited item calls first with their token and must see `IsFavorite` true. Then an anonymous call with "0" for the same section must see false rather than reuse the member's cached entry.